Error responses from our Web API should use the renamed error vocabulary. The shared fault detail from WCF services now exposes its status list and message under new names. The JSON error entries we send back with a 400 must carry an error code, an error message and additional info under their new property names. This keeps API clients and the service contract consistent, and it keeps the build compiling.

Today the exception handler has two paths. For a WCF fault it reads the fault's Detail, walks its ReturnStatus collection and builds one ErrorDesciption per OperationResultStatus. Each entry gets Code, Description and Message, with Message taken from ReturnMessage. Every other exception is mapped through ToOperationResultStatus and turned into a single ErrorDesciption. Both paths serialize the entries to JSON in a BadRequest response. The fault detail type and ErrorDesciption have probably been renamed elsewhere: the collection is now Errors, the message is ErrorMessage, and the DTO fields are ErrorCode, AdditionalInfo and ErrorMessage. So this handler no longer lines up with them.

I only rename the members in both paths and keep the mapping itself. The cast to int still goes to the code field, the enum name still goes to the descriptive field, and the fault-wide message or exception message still fills the message field. The status code and serialization stay as they are. The JSON keys clients see will change, so any consumers probably need a look. A test should fault with two statuses and check two entries sharing one ErrorMessage under the new keys. A second test should throw a plain exception and check its Message appears as ErrorMessage.